The external viewer does not answer two things the hosting web page and its users now expect. When the page asks for the document's thumbnail, nothing happens: no screenshot reaches the converter server and the page is never told it is done. Typing text into the tree view's isolation field also does nothing. It should keep shown only the parts whose name contains that text, ignoring case. Clearing the text should leave the isolation. Without this, thumbnails stay missing for documents opened in the viewer, and users cannot narrow a large model down to the parts they search for.

Messages from the web page reach the viewer through the `ExternDialControler` singleton. Its global-info broadcast is also being renamed to `_M3P_GLOBAL_INFO_RECEIVED_`. The viewer's setup never touches `ExternDialControler.Instance`, though. If that instance is created lazily, which is probably the case, nothing exists to receive the page's calls until some other code asks for it. I will touch the instance early in setup, before `RetrieveGlobalInformations()`, so the receiver exists before any page message is expected.

For the thumbnail, I expect the page's request to arrive as the `_ALVILIX_TAKE_SCREENSHOT_` broadcast. The viewer registers `_LOADING_FINISHED_`, `_ON_HIDE_LOADING_SCREEN_` and `_ANIMATION_STEP_ENDED`, but nothing for this event. I will register a handler next to those and remove it in `DestroyEvents` behind the same `eventTable.ContainsKey` guard the other removals use. The handler reuses the existing `TakeScreenShotForConverterServer` and passes `ExternDialControler.Instance.ScreenShotSendDone` as the completion callback. That way the page is told only once the image is on the server, not when the capture merely starts.

For isolation, I will add a public `IsolateObjects(string name)`. An empty or null text calls `StopIsolation()` and returns, so clearing the field leaves the isolation. Otherwise I mask every root element (`m_parent == null`) and then unmask every element whose `GetName()` contains the text, using `OrdinalIgnoreCase`. Masking the roots rather than every element probably relies on masking carrying down to children. I still need to confirm that unmasking a matching child under a masked root really shows it. If it does not, deep matches would stay hidden. After that I show the isolation button and refresh the tree view. If nothing matches, the whole model is hidden, but the isolation button stays visible, so the user can get back out.

`StopIsolation` probably restores visibility through `InitObject3DElementsParametersWithCurrentPOI`. That method now loads the default state before the current page's state, so parts hidden by isolation come back. The file also needs `System` for `StringComparison` and `System.Collections.Generic` for `List`, which I need to check in its usings. Tests should pin down four things. Broadcasting the screenshot event uploads the image and then calls `ScreenShotSendDone`. The listener is gone after `DestroyEvents`. A mixed-case substring isolates exactly the matching parts. An empty string restores the page's visibility.